Equation classes refer to nomenclature symbols in several unrelated ways. Some use a separate eAISC360 enum, and others use nested containers such as EParameter, ConstantsAISC360 or bare members on EquationNomenclatureAISC360. This inconsistency makes the 2005 and 2016 equation code hard to maintain. It is probably also why the codebase does not build cleanly. Every equation should name its symbols through one consistent, discoverable way, and the logged equation text should stay the same.

In this 2016 equation, the two AddEquationToLog calls, one with a times factor and one without, pass display names for w_p and t_p by calling EquationNomenclatureAISC360.DisplayName(eAISC360.w_p) and DisplayName(eAISC360.t_p). Other equation files reach the same nomenclature through EParameter, ConstantsAISC360, or members placed directly on EquationNomenclatureAISC360, and one file imports AISC360._2016.Code.EQ3 only to get at eAISC360. The symbols are being unified under a single nested EquationNomenclatureAISC360.Symbol. That means each of these call sites has to point there, or it probably stops compiling once the old containers go away.

I could keep eAISC360 as an alias. That would leave two names for the same thing, and the other files show the whole project moving to Symbol. So here I swap both references in each branch to Symbol.w_p and Symbol.t_p, and I leave the format strings, TimesFactor handling, DataType.F8 formatting and the "p. 10-87" reference untouched. I still need to check that Symbol actually defines w_p, t_p, Lb, c_t, l_b, A_n, L_w, R_n and L. Whether a now-unused using line can go in this file also needs a look. A useful test builds the project and then checks that the logged strings for w_p and t_p render the same display names as before, in both the times-factor branch and the plain branch.